The test models that stand in for a library caller's own types are too plain to exercise the new database screens. Nothing checks how a row with an invalid value behaves, how a record type that sits in a category of its own is handled, or how a nested collection property is shown as a grid inside a used part. The models need to cover these cases so the screen tests can pin them down.

PartModel currently carries a Weight and a Material on top of BaseModelString. UsedPartModel refers to a part by name and copies Weight, Material and Count in its copy constructor, which Clone uses. There is only one catalogue type, no validation on a record, and no collection-valued property. To test validation, PartModel should implement IDataErrorInfo explicitly and report an error for the "Name" column when Name is null or whitespace. Error stays null. The explicit form keeps the indexer off the public surface. That matters because DataGridViewModel picks columns from public instance properties and already filters out indexers. The screen tests expect PartModel's columns to be exactly Name, Weight and Material.

I add an empty ToolModel, derived from BaseModelString, as a second catalogue type for a category of its own. UsedPartModel gets a Components list of UsedPartModel, initialised empty, for a nested grid. The copy constructor must carry Components over, or Clone loses them. It copies the reference, so a clone shares the list. Whether a deep copy is needed is worth a look. The tests should check that the used grid's columns end with Components and that a part without a name shows the error.